The null cross-section dialog lists null sections in its tree, but picking one shows nothing useful. Its station, curve and centre distance never appear in the fields, and edited values cannot be written back. The New and Delete buttons do not add or remove null sections. The dialog should show the values of the selected null section, using the selected area type or else its first one. It should store edited values after checking they are numbers, create a null section at a typed station for a chosen area type, and delete a whole null section with every area type it holds.

The dialog already fills trvNullQSects and calls ShowDetails() when the selection changes, but nothing yet turns a tree selection into field values or edits. The tree has two levels. A top node's Tag is a C123EllingQSectNull, and its child nodes carry C123AreaType tags. So the first thing I need is a small helper that returns the null section for whatever node is selected, stepping up to the parent when a child is picked. It returns null when there is no selection. Every other piece hangs off that.

ShowDetails enables btnDelete and btnApply only when a null section is selected. With no selection it clears txtCurve and txtCenterX but leaves txtStation alone, so the user can type a station for a new section. When a section is selected, the area type comes from the selected child node, falling back to the section's first entry in _aAreaTypes. The combo box, station, curve and the per-area-type GetCenterX value are then filled in. Curve and station belong to the station as a whole. Centre distance belongs to one area type, which is why the area type has to be resolved first. StoreCurrent follows the same rule. It parses all three fields before touching anything, so a bad value shows "Ungültige Zahl." and leaves the section unchanged instead of half-updated. It then writes station, curve and the centre distance for the resolved area type.

btnNew_Click does nothing unless the station parses and an area type is chosen. Otherwise it calls AddNullQSect, then RebuildAll and ShowNullQSects. Delete needs more care. BuildQSects merges several underlying null-section entries at one station into a single C123EllingQSectNull and records in _hIndex the index of each entry whose area type is known and not already held by that section. Deleting the whole section therefore means calling DeleteNullQSect once per stored index. I sort those indices in descending order so that removing one does not shift the ones still to be removed. Deleting by the section's own single index would miss entries, and going in ascending order would hit the wrong ones. The indices are narrowed to short with a checked cast, matching how the underlying data is addressed. After deleting I rebuild and refresh the tree and the details.

A test should cover these cases:
- A station with two area types disappears completely on delete, with no leftover entry.
- Selecting a child node shows that area type's centre distance rather than the first one's.
- A non-numeric curve leaves station and curve untouched.
- New with no area type chosen adds nothing.
- With nothing selected, Delete and Apply are disabled.